The scene setup code has two spots that are harder to read than they need to be. The keyboard prompt label colors are set inside a loop over a one-element array. The sound library is copied into a throwaway local before its fields are filled. Tidy both so the setup reads plainly, with no change in behavior.

In the keyboard setup, `foreach (var c in new[] { Color.white })` runs exactly once. All it does is assign white to the four prompt label colors: interact, alt-interact, menu and cancel. A chained assignment straight from `Color.white` does the same thing without the fake loop. Further down, `var sounds = hook.soundLibrary` exists only to pass as the target to `f.SetValue` inside the reflection loop over `typeof(SoundLibrary).GetFields()`. I can pass `hook.soundLibrary` directly. It is a reference to the same component, so each field still gets `SfxPit(f.Name)`.

I'm leaving the nearby `var prefabs = hook.prefabLibrary` alone. It is probably used more than once below, and this cleanup is limited to the two spots above. Nothing else depends on these locals, since they are scoped to this method. No test needs new behavior pinned down. A check that the four keyboard label colors are white and that every `SoundLibrary` field is populated after setup would confirm it behaves the same.